The ANO-HOSP import and the stay-chaining steps misbehave when something goes wrong. A line of fewer than four characters in the ANO-HOSP file should simply be reported as an incorrect line, but the check fails on it instead of answering. And when any of these steps raises an error partway through, the files and database connections it opened stay open. The result file, the input file or the database can then stay locked for the retry or the next step. Every step should release what it opened, whether it succeeds or fails.

The line check in this class treats a 133-character line one way: the signature in characters 8 to 15, computed over everything from character 16 on. Every other length is checked against the CRC16 key held in the first four characters. Nothing guards the case where the line is shorter than four characters, so taking that key probably throws rather than returning false. A blank or truncated line at the end of an ANO-HOSP file is ordinary input. It should be counted as an incorrect line, not abort the whole import. I will return false before any length-specific branch when the buffer has fewer than four characters, and extend the comment to say so.

The second problem is cleanup. Importer_ANO_HOSP declares fcrRes and fcrAnoHosp inside the try. Whatever closes them on the normal path is skipped when an exception is caught and rethrown as a PivoineException. The ANO_FINAL export, Supprimer_Doublons and Creer_ANO_PMSI do the same with their OleDbConnection, OleDbCommand and OleDbDataReader. They close or dispose them only as the last statements of the try. Any failure in the loop leaves a reader open and a connection held on the database. In Supprimer_Doublons, oleReaderTab2 is never closed at all, even on success. Later steps that run DDL or deletes against the same tables, or a rerun that deletes the result file, can then fail on a lock that has nothing to do with their own work.

The code already suggests the shape of the fix. The export method opens fcrResultFile before the try and closes it in a finally. I will follow that pattern: declare each stream, connection, command and reader as null before the try, assign them inside, and close them in a finally guarded by null checks. A using block would also work. But these methods already wrap every error in a PivoineException inside a try/catch. Nesting several using blocks around the reader loops would rearrange a lot of code for no gain, and the finally keeps the style the file already has. Release order matters: reader first, then command, then connection. The reader holds its connection busy. For oleConnTab2 I keep the explicit Close before Dispose, as before.

There are edge cases in the finally. If the connection fails to open, the command and reader are still null, so each release needs its own null check. If the normal path in Importer_ANO_HOSP already closes the streams, a second Close on a StreamWriter or StreamReader is harmless. So I do not need to hunt down and remove those calls, though it is worth a look to see where they are. Exceptions still propagate as PivoineException with the same method name, so callers see no change.

The same leak exists in sibling files. The RPSA export keeps _cnxsec, cmdRIM_FIX and rdRIM_FIX inside its try and should get the same treatment. The tab-file reader opens its FileStream with default sharing, which probably blocks a second reader of the same table. Both should change alongside this one, and the other places that build OleDb readers deserve a look.

Tests should pin down that a line shorter than four characters is reported as incorrect rather than throwing. They should also check that after a step fails partway, its input and result files can be reopened or deleted and the database can be modified. A success-path test should confirm that Supprimer_Doublons no longer leaves its second reader open.